The report-scheduling form's code is hard to read because of inconsistent and vague names. The warning picture box is spelled alarmPIc, with an odd capital, while its sibling label is alarmLabX. The same value, the per-product interval taken from spanTimeInpt, is called time in one method and timeSpan in another. The random generator is named rd, and each product's slot offset is called timeLine. I want these renamed so that they say what they hold and match across the form and its designer file. The form's behaviour, layout and scheduling results must stay exactly the same.

The form works out a schedule in two places. The preview code takes the time-of-day part of spanTimeInpt and stores it in a local called time. It multiplies that by Products.Count - 1 to get the total span, then adds the total to beginTimeIpt to show the end time. The save path reads the same time-of-day part into a local called timeSpan. It multiplies that by each index i to get timeLine, adds timeLine to beginTime, and uses the sum as Plan.TimePoint. When randomSelectCBX is checked, it shuffles the products with a Random called rd. None of this is wrong. The names just hide the meaning. "time" and "timeSpan" say nothing about what the value is, and they are two names for one concept. "timeLine" suggests a whole timeline, when the value is really one slot's offset from the start.

I'll call the value interval in both methods, because the comments already describe it as the interval. I'll call the per-slot value offset, and the generator random. These names are all local, so renaming them carries no risk beyond the method body. I also need to check that the new names don't clash with members or parameters in scope. Inside the loop, product and index are already taken, but interval, offset and random are not, as far as I can tell.

The alarmPIc field is different, because the designer declares and configures it. Changing SetAlarmMessage alone would not compile. I have to rename it in the designer file too: the field declaration, the construction, the BeginInit and EndInit casts, the Controls.Add call, and the property block. That block includes the Name string, which becomes "alarmPic". The component is created in code, so a different Name string should not matter. Still, anything else that looks the control up by name, such as a resx entry or reflection, needs a look. The Visible, Image, Location and TabIndex settings stay as they are.

There is no logic change here, so a test should confirm the behaviour is unchanged. With a start of 09:00:00, an interval of 00:10:00 and i = 3, the TimePoint should be 09:30:00. For the total span, a 5-minute interval with 13 products should give one hour, and a single product should give zero. SetAlarmMessage should show both the picture and the label for a non-empty message and hide both for an empty one. A clean build with the designer open is the main check.